In the payment loop, the POS bank number for card payments is read in a separate check after the whole payment-type chain, away from where card amounts are summed. Card handling should sit in one place, and what the loop computes must stay exactly the same.

Right now the loop sums `Tutar` into a total for each `odeme_tipi`. Type 2 adds to `posTutari` in an unbraced else-if. After the chain ends, a second `if (odeme_tipi == 2)` reads `dr["pos_banka_no"]` into `pos_banka_no`. The type is tested twice for one concern, so it is easy to edit one place and miss the other. I will brace the type-2 branch and put the `int.TryParse` inside it with the comment. I am not adding a new condition, because the branch already is that condition. The result does not change. The last card row still wins, and other payment types still leave `pos_banka_no` alone. `TryParse` sets the value to 0 when it cannot parse the value, both before and after this change.

The sibling loop in the other file has the same layout with `odemeTipi`, `kk` and `posBankaNo`, so I move its read into its type-2 branch as well. A test should use several card rows with different bank numbers mixed with other payment types. It should check that the bank number comes from the last card row and that every total matches what the code produced before.